The search result form in ControlLibrary is hard to read. A private method has a misspelled, unclear name, and two event handlers carry names that describe the wrong event or control: the double-click handler is named as if it handled a mouse click on a "dataGrid". The constructor parameter is a cryptic `en`, and a region label is misspelled "Methoda". Arrow keys are checked against raw numbers, and one method builds and returns an empty array in a clumsy way. Please tidy these up so the form is easier to maintain. Runtime behaviour must stay exactly the same.

The form sets its column captions through a private method called `setababiclatinCaptions`. It is called from the parameterless constructor, from the constructor that takes a `SearchEngine`, and at the end of the routine that fills `m_gridView` rows from a data set. The method's body branches on whether `RightToLeft` is `Yes`. The name is misspelled and hard to say, so I'm renaming it `SetLatinCaptions` and updating the three call sites. It has no access modifier, so it is private and nothing outside the class can depend on the old name.

The grid's `DoubleClick` event is wired in `InitializeComponent` to `m_dataGrid_mouseClick`. That name is misleading twice over. The control is `m_gridView`, not a data grid, and the event is a double click, not a mouse click. The handler only calls `OnOk()`. I'll rename it `m_gridView_DoubleClick` and change the subscription line in `InitializeComponent` to match, so the wiring and the name agree. The key-press handler that forwards characters to `SearchTextBox` through `Api.SendMessage` gets the same treatment and becomes `m_gridView_KeyPress`. I still need to check where, or whether, that handler is subscribed. If something refers to it under the old name, that reference must be updated too, or the build breaks.

The constructor parameter `en` becomes `engine`, and the assignment to `m_SearchEngine` follows. That assignment stays ahead of `InitializeTable`, as the comment requires, and also ahead of `InitializeComponent`. The one thing that could break here is a caller passing the argument by name, which probably doesn't happen, but I'll search for it. The region label "Methoda" becomes "Methods".

In the array-building method, the empty case creates `res`, then returns it with a stray double semicolon. Returning `new int[0]` directly gives the same result with less noise. I'm not switching to `Array.Empty<int>()`, because I'd rather not depend on which framework version the project targets for a pure cleanup.

In the text box's key-down handler, the check `e.KeyValue == 40 || e.KeyValue == 38` becomes `e.KeyCode == Keys.Down || e.KeyCode == Keys.Up`. Those two values are the codes for Down and Up. `KeyCode` strips modifier bits, but `KeyValue` is already the integer form of `KeyCode`, so the comparison accepts exactly the same presses. I'm leaving the forwarded `e.KeyValue` in the `WM_KEYDOWN` message alone, so the grid still receives the same virtual-key value.

None of this should change behaviour. A useful check is to confirm three things: double-clicking a row still accepts the selection, Up and Down typed in the search box still move the grid selection, and captions still come out correctly in both left-to-right and right-to-left layouts.